The player's kill count is a public static field named `val` on DemoRpgCharaCS, and nothing tells readers what it holds except a doc comment. It should be called `kills` so that tests, the demo program and other scripts read clearly at every use.

Right now DemoRpgCharaCS keeps a static int `val`. Start resets it to zero, and OnTriggerEnter adds one and destroys the other object when that object carries an `enemies` component. The only place that says it counts kills is the class summary. Callers read or write `DemoRpgCharaCS.val` directly: PlayerTests, LevelTests, and the console program that narrates a playthrough. Each of those places looks cryptic. The summary line reads "kills {0}" yet prints `.val`. I could add more comments, or wrap the field in a property, but a plain rename gives a clear name at every use without changing behaviour. That is all I want.

This is a pure rename, so it has to be done everywhere. That means the field, its reset and increment, the doc comment, the test assignments and assertions, and the Say call in the demo program. Other scripts probably read the counter too, most likely whatever updates KillCounter and triggers level completion. I still need to search the project for every reference so nothing fails to compile. The existing tests already check the reset to 0, the increment to 1 and the level-complete threshold, so they pin the behaviour once updated.